The main docking window no longer builds. Its controls and the designer component container are declared twice: once in the hand-written part of the class and again in the designer-generated part, so the compiler rejects the duplicate members. Each control should be declared once, in the designer part, keeping the doc comments that explain `components` and the "fill configuration files with zeros" menu entry. The "save project on successful build" option should also follow the saved user setting rather than a separate value of its own. When this is done, the window should build and start normally.

At the top of the hand-written part of `MainDockingWindow` there is a long block of field declarations. It covers `components`, `menuStrip1`, the file, settings, resources, plugins and window menu items, the toolstrips, the status strip with `statusLabel`, `statusProgress` and `labelProjectPath`, `welcomeButtons`, `panelMainPanel`, `cultureManager`, and the separators. The designer part declares the same members: `components`, `labelProjectPath`, `pluginsToolStripMenuItem`, `toolStripProjectPlugins`, `fillConfigurationFilesWithZerosToolStripMenuItem`, the Modbus toolstrip and more. Both halves belong to one partial class, so every one of these names is a duplicate member and the class cannot compile. This is the cause of the build failure.

The fix belongs in the designer part. That file owns these fields: `InitializeComponent` assigns them, and the designer rewrites that file whenever the form is edited. If the designer's copies were deleted instead, the next edit in the designer would put them back. So I will delete the whole block from the hand-written part and leave `_systemConfigurationWindow` and the other private state where they are. Two fields in that block carry useful doc comments: the container that is disposed with the form, and the menu entry that fills the configuration files with zeros. I am moving both comments onto the matching fields in the designer part. I am keeping the existing "Required designer variable" line above the new text so the designer's own comment is not lost.

In the same part I am also removing `_projectIsOpen`. It looks like a leftover. Whether a project is open probably comes from the static current project now, not from a separate flag. Before I delete it I still need to search every part of the class for reads or writes, so that nothing ends up referring to a missing field.

`SaveProjectOnSuccessfulBuild` is an auto-property in the designer part, and it can drift away from the menu checkbox and the saved preference. The constructor already sets the menu item's `Checked` state from `Settings.Default.SaveProjectOnSuccessfulBuild`. So I am making the property read that setting directly. The handler for that menu item then has to write to the setting, not to the property, and I need to check its current code for this. Any caller that assigns to the property will also stop compiling and has to be changed to use the setting.

The other parts of the class need matching work. The constructor lives in its own part. It calls `InitializeComponent` and then wires `welcomeButtons`, `menuItemRecentProjects`, the settings drop-down and the Modbus toolstrip. All of these names must resolve to the designer's fields, which is one more reason to keep the designer's declarations. The welcome page and update-check logic is in its own part too. One existing part has `using` directives for PageManagement, SystemMenuManagement, ToastNotifications, and a `ToolStrip` alias pointing at StatusReporting. If nothing in that part needs them, they should be removed, because an alias like that can clash with `System.Windows.Forms.ToolStrip`.

A test should pin down three things. First, the window can be constructed, which means `InitializeComponent` runs and the controls it wires up are not null. Second, `SaveProjectOnSuccessfulBuild` returns whatever value the setting currently holds, including after the setting changes. Third, the check states of the four settings menu items match the saved settings when the window opens.